The save/load code in the scenario handling is harder to read than it needs to be. A field named testFirstFrameCompleted looks like leftover test scaffolding even though it drives real load-on-first-frame behavior. Several places build a throwaway int local just to pass 0 or 1 to PlayerPrefs. Tidy this up without changing any behavior.

In SaveLoadGameHandler, LateUpdate checks a bool that starts false. On the first frame it sets the bool to true and checks SaveGameExists(), so the flag really means "the first frame has been handled". The "test" prefix suggests a debug aid, which will mislead anyone reading it. I'll rename it to firstFrameCompleted. It is a private field, so the rename should stay inside this class, though I still want to confirm nothing else refers to the old name.

The method that turns off autosave and the save path both declare a local val only to hand 0 or 1 to PlayerPrefs.SetInt under the "scenario_<slot>_savegameexists" key. LoadScenario.StartNewGame does the same. Inlining the literal reads more plainly. I considered a shared helper for building that key, but that is a bigger change than this cleanup calls for.

Nothing should change at runtime. The same keys get the same values. In the save path, the SaveGame broadcast still runs before the flag is set to 1. A quick manual check is enough: start a new game, let an autosave happen, reload the scene, and confirm the save still loads on the first frame.